An orb as a reward or in a pending-rewards window has no readable name for the player and no picture from the downloaded orb pack. Orb definitions currently give only a colour tint. Orbs need a localized name made of their colour and size, and their pack artwork, so reward screens can show them properly.

OrbsDefinition looks up an OrbDefinition by colour and size. Through GetDefinition it gives only an rgbColor, falling back to white. Orbs are now appearing as rewards through OrbReward, which carries an orbColor and orbSize. Whatever shows them will need a readable name and an image. OrbManager already has GetLocalizedColor, a size localizer spelled GetLoclaizedSize, and GetKey for the "COLOR_SIZE" key. So I join the two localized strings with a space. I keep the existing misspelled method name rather than renaming it, because other callers probably use it.

For the picture I load a Texture2D from Resources under an "Orbs/" prefix plus the key. Resources.Load returns null when the pack lacks that orb, and callers must handle that, perhaps by falling back to the tint. Worth checking that the downloaded pack really lands under that Resources path. A test should pin the name format and the null result for a missing key.